In the present box, "receive all" with a coin present among the items should first ask whether to take the coins, naming the paid currency as configured. Choosing Cancel today does not do what players expect: it should still take the other presents, leave the coins in the box, close the dialog and say that some presents could not be received.

In PresentMgr, the confirmation before taking coins is opened with the "yes" lambda calling cb(true), then null, then the "no" lambda calling cb(false), then null and false. The arguments look misplaced. The cancel handler probably sits in a slot the dialog never uses for its right button, so Cancel never reaches cb(false). The trailing false probably leaves the dialog open, or shows it in a form without a working cancel; I still need to check the dialog's signature to be sure. I will move the "no" lambda directly after the "yes" lambda, pass null for the next two parameters, and set the flag to true. That fixes this one call site without touching the shared dialog, which other screens also use.

The prompt text should name the currency from the settings' coin_name. Where that name gets filled in still needs a look. The test adds a COIN present with presentid 4 and taps close-bonus, the present button, Present.getAll and then CmnWindow02.OnRightButton. It captures console output to pin the prompt "The presents hold coins. Receive them?", its OK and Cancel buttons, and that the Cancel tap follows. It then asserts that only the COIN present remains on the server, that the prompt is no longer on screen, and that the screen ends with " Some presents could not be received."